When the report template starts, the document's start-up and shutdown handlers never run. As a result, the report pane never appears and nothing is cleaned up on close. The page-building code also needs to place a title, a subtitle, a table of contents and tables of a given size in the document, and it has no way to do that today. Two text-control helpers have names that no longer describe what they do, which makes the builders harder to follow. The goal is a customization that starts and stops properly and can lay out a complete report page.

The document class defines ThisDocument_Startup and ThisDocument_Shutdown, but nothing in the designer-generated region attaches them to the Startup and Shutdown events. The host creates the document and runs Initialize, InitializeDataBindings and FinishInitialization, expecting start-up to show the report pane. Since nothing is subscribed, the handlers are probably never invoked. The usual fix is an InternalStartup method in the designer region that subscribes both handlers. I prefer this over calling the handlers directly from elsewhere, because it keeps the lifecycle under the runtime's control. I still need to check that the runtime side actually calls InternalStartup.

For page building, the class already has NewParagraph and NewParagraphAtCursor, which hand back a Range. I'll build on those helpers rather than adding a separate insertion path. NewTable takes a cursor paragraph, inserts a paragraph after it, collapses the range to its end, and adds the table there. That way the table does not take over the paragraph the cursor was in. The table-of-contents, title and subtitle helpers each write into a fresh NewParagraph. For now the title and subtitle helpers do the same thing and apply no styling. That is acceptable for a first pass, but it is worth noting.

I am renaming AddTwoBoundTextControls to AddHeaderTextControl and AddBoundTextControlsAtCursor to AddBoundTextControls. Every caller, probably in the page creators and the pane, has to be updated, and I need to check them. Tests should confirm three things. The Startup handler runs when the host completes initialization. NewTable adds exactly one table with the requested rows and columns. Adding a table of contents increases TablesOfContents.Count by one.